PixMap's Interpolate fills NaN pixels of the source map in place, but it then returns null. Any caller that uses the return value gets nothing back and fails later. It should return the filled map so that callers can use the result directly.

Interpolate walks the map in 2x2 blocks that start at even coordinates. Each NaN pixel in a block is written in place with the mean of the block's non-NaN pixels. After the loop it returns null. The filling works, but a caller that assigns the result, or chains another call on it, loses the map and probably hits a null reference somewhere downstream. The fix that matches what the method does is to return source itself. Allocating and returning a copy would change the in-place contract that the doc comment describes, and callers may rely on it. I also update the summary to say that it returns source, and I keep the note about even width and height.

A test should check that the returned reference is the same object as the input. It should also check that a NaN pixel in a block with real neighbours now holds their mean. Callers that ignored the null return probably need no change, but any that worked around it deserve a look.